The camera trait types for Target, Position, Up, Width and Height all derive from the plain trait type base. Nothing about them says what kind of value they hold. Code that handles traits generically therefore cannot tell that Target and Position are points, Up is a direction vector, and Width and Height are numbers. Each camera trait type should declare its value kind so that generic consumers can treat these traits correctly.

Right now TargetTraitType, PositionTraitType, UpTraitType, WidthTraitType and HeightTraitType each inherit directly from TraitType. Each passes an id such as "Components-Model-Camera-Target" and a display name to the base constructor. Each also has a matching trait class whose Type property returns the singleton Instance. The only things that distinguish them are the id and the display name. Any consumer that wants to know the value kind must either special-case these ids or inspect the runtime value. My fix is to rebase them on the typed trait-type bases: Point3dTraitType for Target and Position, Vector3dTraitType for Up, and DoubleTraitType for Width and Height. Up is a direction, not a location, so it gets the vector base rather than the point base. I prefer this to adding a value-kind property on each class, because the typed bases probably already carry that knowledge and are already understood by existing generic code.

I still need to confirm that those bases exist and expose a constructor taking (id, name), since the internal constructors keep calling base with two strings. That may be among the other changes. I also need to check whether the typed bases declare abstract members these classes must now implement, and whether the trait value classes should move to matching typed trait bases. A test should assert that each Instance is of the expected typed base and that the ids and names stay unchanged.